With the start colour fade turned on, the object's material only gets the start colour on the configured colour property. The fade itself does not animate that property, so shaders that use a different colour name never fade. The fade should run from colorFrom to colorTo on the configured property.

Right now, when useColorTweenAtStart is set, Start writes colorFrom into colorParameterName on _renderer.material and then calls iTween.ColorTo with just a target colour and a time. That short form has no way to name a shader property, so it probably tweens the material's default main colour and starts from whatever that colour already is. The colour written to colorParameterName then stays fixed. I could try ColorTo's hash form with a named colour option, but I'd rather keep the property handling in our own code. So I'll switch to iTween.ValueTo from colorFrom to colorTo with colorTweenTime, and have an onupdate handler called Update_ColorTween write each interpolated Color into colorParameterName.

iTween finds the handler by its name string, so that name has to stay stable. The handler keeps the _renderer null check. The matching class in the RenriVo.AssistantSystem.JTransform namespace has the same ColorTo call and needs the same fix, with its handler marked SkipRename. A test should use a property other than the main colour and check that it starts at colorFrom and ends at colorTo after colorTweenTime.